The sign-in prompt that appears when a guest searches from the Booking screen uses the wrong text: it reuses the generic sign-in title and button and the forgot-confirmation-code message. It should use booking-specific title, message and button texts. Also, when someone answers an app alert and the code then navigates right away, the alert may still be on screen, which breaks the follow-on navigation.

ShowSignInContinueAsGuestModalFromBookingAsync calls Confirm with the "SignInPage_MyAccountSignInOutSignIn" key twice, a forgot-confirmation-code message, and Continue. So the booking prompt reads like an unrelated alert. I'll switch it to the BookingPage_SignIn* keys for title, message, continue-as-guest and sign-in button. The argument order has to match what Confirm expects for accept versus cancel, so a guest answer still resolves the way the booking flow relies on. Those localization keys need to exist in the resources.

The second issue is in the shared alert method. NavigateAsync returns the BoolWrapper answer as soon as the user taps, before CustomAlertPage has left the modal stack. A caller that then pushes a page sees the alert still on top. I'll record the modal stack depth before pushing the alert and, after the answer arrives, poll every 20 ms for up to 100 tries until the stack is back to that depth. Polling with a cap avoids hanging if something else leaves a modal open. Changing the navigation service to report on dismissal would touch every caller. A test should answer the booking prompt with "continue as guest" and check that the results page appears with no modal left.